The cell collection in the grid matrix code boxes integer keys and cells to object on every lookup, insert, set and remove. This clutters the code and hides type mistakes. Access should go through properly typed int keys and ICell values.

Today the indexer setter, Add and Remove all cast to object before they touch the base collection. Add does this for both key and cell, Remove for ContainsKey and the lookup, and the setter for the value it stores. Because of those casts, calls probably resolve to object-typed overloads, and a wrong key type would compile without complaint. I want the int and ICell arguments passed as they are. Then, assuming the base collection is made strongly typed elsewhere, the compiler resolves to the typed members and checks the types.

The firstCell and lastCell bookkeeping stays as it is. A test should add cells under int keys, read them back through the indexer, overwrite one, and remove the first and last cells. It should check that lookups still find entries and that firstCell is cleared when that cell is removed.